Writing all tasks to a file ends by opening Explorer with the written file selected. On a machine where Explorer cannot be started, this step throws and the user never learns where the file went. The export should still finish, and the user should be told the file's location.

Right now the method builds the TSV text and writes it to the model path as the model name plus ".All Tasks.tsv". Its last step calls Process.Start("explorer.exe", "/select,…") with nothing around it. Process.Start throws System.ComponentModel.Win32Exception when the executable cannot be started, for example on locked-down or server setups. The file is already on disk by then, so the error hides an export that actually worked.

I'll wrap only that call and catch Win32Exception alone, so real write failures from File.WriteAllText still surface as they do today. In the handler I'll log a warning through m_Log with the exception attached, then show a VnMessageBox over Novapoint.Instance.MainForm that gives the full path, with a single OK button. A test should check that a failing Explorer start leads to the message naming the file, and that the file is written either way.